The resource container class `CgameObjectRes` exposes every asset reference (model, motion, material, attacks, effects, emitters, routes, sound, sprites, gimmick parameters, talk resources, and so on) through public read-write properties. Any code can swap these references at runtime. They should be read-only to callers and set only through the component's serialized fields, so accidental reassignment cannot corrupt shared resource data.

Right now each property on `CgameObjectRes`, from `ae` through `talkRes`, has a getter that returns its backing field, such as `_ae` or `_model`, and a setter that overwrites it. These fields are probably filled in the inspector and then treated as fixed data. The setters let any caller replace a whole array like `attack` or `effect`, or null out `sound`, with no check. I want to drop every setter and keep the getters as they are. I am not converting the properties to auto-properties or changing the backing fields, because that would probably affect how they are serialized.

Before removing the setters I need to search the project for any assignment to these properties, including object initializers and editor or tooling scripts. Each one has to move to the backing field, go through a narrower method on this class, or be removed. The other files changing alongside this are probably those callers. The arrays stay mutable element by element, so this only stops the references themselves from being replaced. A compile of the whole project, editor assemblies included, is the main check. A quick play-mode smoke test should then confirm that the serialized values still load and are read correctly.